On macOS, the full disk access check only treats a refused read as "no access". If the protected file is missing or reading it fails with some other I/O error, the exception escapes and the permission check crashes. Those cases should report that access is missing.

Right now HasFullDiskAccess tries File.ReadAllText on a protected path returned by a.bn.놙뇜(), whose naming is unclear. It catches only UnauthorizedAccessException and returns false in that case. A missing file throws FileNotFoundException or DirectoryNotFoundException, and other read problems throw IOException. None of these are caught, so they reach the caller, and a permission probe should not fail that way. I'll keep the single catch and add an exception filter that accepts UnauthorizedAccessException or IOException. That covers the file-not-found family through IOException without listing each subclass. I'm not broadening it to a bare catch of Exception, because argument or programming errors should still surface. The doc comment needs updating to say this.

Callers that relied on those exceptions propagating probably need a look. A test should confirm that a missing path and an unreadable path both return false, that a readable file returns true, and that an unrelated exception still propagates.